The main editor window no longer builds. Its references to the application settings, to the shared language translator, and to the web-language lookup used after language detection do not resolve from inside the UI namespace. So nothing that depends on this form can be built or tried: changing the interface language or theme, the document info dialog, language detection, saving on close, and the one-time print warning. I want the form to compile again with exactly the same behaviour, reading and writing the same stored values and doing the same detection-to-language mapping as before.

The form lives in namespace Chuletas.UI. It reaches user settings through a bare `Settings.Default`: `Save()` after a language change and on close, `UserTheme` when the palette changes, `UseDocumentAnalyzer` for the document info dialog, and `PrintWarningShowed` in the print warning check. It gets the translator through `Translator.Translator.Default`. It maps a detected ISO code through `WebLanguages.GetByValue`. None of these bind as written. The settings class is probably in Chuletas.Properties, and the file probably has no using for it. `Translator` as a leading name probably resolves to something nearer than the Chuletas.Translator namespace. `WebLanguages` does not name anything. `GetByValue` is the static lookup that `WebLanguage` gets from its `NameValueCollection` base, the same way `LanguageManager` uses it.

I'll qualify each reference at the point of use. I'll write `Properties.Settings.Default`, which binds from Chuletas.UI through the enclosing Chuletas namespace. I'll write `Chuletas.Translator.Translator`, and `WebLanguage.GetByValue`. I could add `using Chuletas.Properties;` at the top instead. That hides which `Settings` is meant, and it can collide with another type of the same name. The new `LanguageManager` already writes `Chuletas.Properties.Settings.Default`, and the other forms are moving to the same qualified form, so the code stays consistent. The same trap shows up with `Layout`. Inside a form that name probably binds to the control's `Layout` member before the type, which is why the setup form writes `Chuletas.UI.Layout.GetByType`. I'll watch for it here too, for example in `CurrentLayout` and its `LayoutType` checks.

Behaviour must not move. `ChangeLanguage` still saves at once and shows the restart notice. `ChangePalette` still sets `UserTheme` without saving, and the close handler's `Save()` writes it. The print check still returns early for `LanguageManager.InternationalMode`, an already-set `PrintWarningShowed`, or `LayoutType.TextEditor`. It sets the flag only when the dialog returns OK. In detection, a null `DetectedLanguage` or an ISO code with no matching `WebLanguage` still gives null and falls through to the unsupported message. It does not touch `_document.Language`. The handler that is attached to the shared default translator on every click is a separate matter. This fix does not change it.

This file is not the only one that breaks. The setup form and the main editor's setup code use the same names, and `LanguageManager` lives under MultiLang and reads `Chuletas.Properties.Settings`. All of them have to resolve before anything builds. The remaining files still need a look for other bare `Settings`, `Translator` or `Layout` uses.

The first check is that the project builds. After that, a test should confirm that a theme change made through the palette menu survives a restart after closing the form. It should check that accepting the print warning once stops it from showing again, and that cancelling leaves the flag unset. For detection, a supported ISO code should set the document language, while an unknown code or no detection should leave it alone and show the unsupported message.